The failure, out-of-moves, power-up flash and fall-off dialog code in AbsInterface is cluttered with redundant casts. Sound calls wrap plain int arrays in an explicit Array cast. Every Instantiate of a loaded prefab casts its result back to GameObject even though it already has that type. These casts add noise, hide the real types from readers, and trigger redundant-cast hints in the IDE. I want these spots cleaned up so the code reads naturally. Behaviour must stay exactly the same: the same sounds play and the same prefabs are created and set up.

In AbsInterface, the out-of-moves and failed paths both call mainScript.playsSound with a one-element int array holding 12, and the power-up path passes 14. Each array is wrapped in an explicit (Array) cast. The flash effects and the fall-off dialog load a prefab with Resources.Load, cast that to GameObject, pass it to UnityEngine.Object.Instantiate, and then cast the result to GameObject again. The flash effects are FlashToUp, FlashGlowEffect and FlashToDown inside the delayed callback. The dialog uses EdgesDialog or WoodDialog, depending on whether faleFromBlockType equals BoxColtroller.EMPTY_AREA. None of these outer casts does any work.

Instantiate has a generic overload that returns T. Since its argument is already typed as GameObject through the inner cast, the call binds to that overload and returns a GameObject. So the outer cast to GameObject is redundant, and I drop it. The inner cast on Resources.Load has to stay, because the non-generic Resources.Load returns UnityEngine.Object. Without that cast the non-generic Instantiate would be chosen and the assignment would no longer compile. Switching to Resources.Load<GameObject> would also work, but it is a bigger edit than the goal needs. I keep the load calls as they are and remove only the casts that are truly redundant.

For playsSound, an int[] converts implicitly to System.Array, so the (Array) cast is redundant if the parameter is an Array. Still, I need to check the signature and any overloads of playsSound on the main script before removing it. If an overload takes int[] or params object[], dropping the cast could change which method is called. A params object[] overload would be the real trap, because the whole array could then end up as a single element. If there is only one Array-typed method, overload resolution is unchanged. After this cleanup, System.Array may no longer be used anywhere in the file. Any using directive that becomes unused can go, but only after I check the rest of the file.

Nothing else needs to change. The transforms, scales, positions, parenting and the destroy callbacks stay as they are. So do the targetY calculation in the delayed FlashToDown callback and its comment, which reads the gauge height when the callback runs. The branch that picks the dialog prefab keeps the same condition and the same resource paths. The only edge case that could differ at runtime is a missing resource. In that case Resources.Load returns null, and the inner cast still yields null. Instantiate then fails exactly as it did before, because the casts I remove only act on its return value.

Since this is a compile-time cleanup, the main check is that the project builds with no new errors or warnings. A playmode test should still pin down the observable behaviour. The out-of-moves and failed paths should each request sound 12, and the power-up path should request sound 14. The flash objects should be created under the expected parents with the same local positions. The correct dialog prefab should appear for the empty-area case and for the other case.